The local screenshot player UI has hard-to-read local variable names. The head-rotation offset code uses `temp` and `temp2` for a quaternion and its Euler angles. The mouse-handling code in `Update` uses a PascalCase local, `ScreenClickContinue`, to record whether the current press was a tap. Anyone following the drag-to-look and tap logic has to puzzle out what these hold. The wanted result is descriptive, conventionally cased local names that match the cleanup being done across related player UI and utility classes. Behaviour must stay exactly the same.

In this class, both the cleanup path that unsubscribes `OnHeadUpdate` and `OnHeadUpdate` itself read the head's `localRotation` into `temp` and take its Euler angles into `temp2`. They then subtract or add `tempEulerAngle` and write the result back. The names say nothing about what the values are, so I'll call them `rot` and `euler`. The sibling 2D player UI uses the identical pattern, and I'm giving it the same names so the two read alike. I'm keeping the Euler round-trip as it is. Rewriting it as a quaternion multiply would be tidier, but it could change results near gimbal boundaries, and this is meant to be a pure rename.

In `Update`, `ScreenClickContinue` is a `short` with three values. It starts at -1. It becomes 1 on mouse-down. It becomes 0 on mouse-up if the summed drag `tdrag` has a magnitude of at most `Screen.width / 192f`. Later, a mouse-up with the value 0 while the player state is neither END nor ERROR is treated as a tap and resets `t`. I'm renaming it `clickState` to follow local camelCase. An enum would describe the states better, but it would widen the change. Because the check is `<=`, a drag exactly at the threshold still counts as a tap. I'm not touching that comparison, and I'm keeping the `short` type and the literals 0 and 1 exactly as they are.

The other files in this sweep rename the `dyns` lambda parameter and the `cts`/`st` fields in `ButtonTweener`. None of these identifiers appear to be serialized or publicly reachable, but it's worth confirming that none of them is a field some other code refers to by name. Since behaviour must not move, any test should pin down the existing rules: a short press inside the threshold toggles as a tap, a longer drag only rotates the view, and leaving the screen restores the head rotation minus the accumulated offset.